Cross-area battle setup has to know both actor manager types. It checks whether the manager is a tower manager or an arena manager, then fills in the same Attackers and Defenders arrays on each. I want one shared way to hand over the teams, so adding a battle mode does not mean adding another branch to the initializer.

Right now the coroutine tries a soft cast of actors to TrialTowerActorManager. If that fails, it hard-casts to ArenaBattleActorManager and assigns the same two Hero arrays. The duplication is there only because ArenaBattleActorManager declares its own Attackers and Defenders and derives straight from ActorManager. I'm making ArenaBattleActorManager extend TrialTowerActorManager and dropping its duplicate fields, so both managers share one pair of fields. After that, a single cast to TrialTowerActorManager covers both modes. I could pull the fields up into ActorManager or an interface instead, but that would touch every other manager type. The tower class already has exactly these two fields.

One edge case: the cast is now a hard cast for every mode. Any manager outside this hierarchy throws InvalidCastException, much like the old arena cast did. I still need to check for code that tests `is TrialTowerActorManager` to detect tower mode, because arena managers would now match. A test should confirm that the arena and tower managers both end up with the attackers and defenders arrays, in slot order.